Jumping to an item that sits on a different page doesn't animate properly: the page change seems to skip or slide the wrong way. Vertically sliding pages also exit in the wrong direction. Jumps should animate like normal page turns, and vertical slide-outs should leave the correct way.

The method that jumps to an item sets currentPage to itemindex / fullpage and then calls ShowPage with it. ShowPage probably compares the requested page against currentPage to work out the scroll direction or whether anything changes. If so, assigning the field first makes the two equal, so the transition is skipped or runs in the wrong direction. I will pass the computed page straight to ShowPage and let it update currentPage itself. I still need to confirm that ShowPage really does assign currentPage, or the field would go stale.

In the slide-out code, the Vertical and VerticalLerp cases place the item at pos plus Vector3.up * slideOffset, scaled by scrollDir unless monoDirection is set, in which case the factor is 1. That sends outgoing items the same way incoming ones come from, so I will subtract the offset instead. The monoDirection case flips the same way. The horizontal cases still need a look for a matching sign error. A test should check that jumping to an item on another page triggers a transition with the right direction. It should also check that a vertical slide-out moves items opposite to the slide-in offset for both scroll directions.